OnGUI in TouchInputScript declares a local `pressed`, set to true, used only to compare against `GamePaused` in the back-button handler. The name suggests a button state it does not track, so the pause toggle reads confusingly. Make the check state plainly what it tests, with no behaviour change.

At the top of OnGUI a local `bool pressed = true` is declared and never reassigned. Its only use is in the back-button branch, where `GamePaused == pressed` picks whether to restore `Time.timeScale` to `DefaultTimeScale` and unpause `AudioListener`. The name hints that it tracks whether a button is pressed, but it is just the constant true. A reader could assume it reflects input state and go looking for where it changes.

I'll drop the local and compare `GamePaused` against `true` directly. That keeps the condition identical for both values of `GamePaused`, so the pause and resume paths stay as they are. Writing simply `if (GamePaused)` would be shorter. I'm keeping the explicit comparison so the change stays minimal and obviously equivalent. Nothing else in the method seems to reference `pressed`, but I should check that before deleting it. No test really applies. A manual check that the back button still pauses and resumes is enough.